Several local names in the client code say something different from what they hold. The player-data success handler calls the user-data dictionary `titleData` and the PlayerData string `serializedParameters`. The lock-key callback's result is named `result1`. Similar mismatches exist elsewhere, such as generic or wrong names for connection counts and message bodies. These misleading names make the PlayFab and networking code harder to follow. Each should be renamed to describe what it actually holds, with behaviour left unchanged.

In ControlCenter's player-data success handler, `result.Data` is a dictionary of `UserDataRecord`, which is per-user data. Naming it `titleData` invites confusion with title data, which lives in a different API. This file really does deal with title data in the lock-key code: `SetTitleInternalData` goes through the server API. The string pulled from the "PlayerData" record is passed to `PlayerData.Deserialize`, so `serializedPlayerData` is the honest name, not `serializedParameters`. In the `SetTitleInternalData` callback, `result1` reads like a leftover from a naming clash. I'll call it `result`, but I need to confirm nothing in the enclosing scope is already called `result`, or the lambda parameter won't compile.

These are pure local renames. The null check, the `TryGetValue` on "PlayerData", the `Logout` fallback and the log text all keep their current behaviour. The same cleanup continues in the other files: `num` becomes the max default connections, `msgBodyIndented` becomes `msgBody`, `serverPort` (which actually holds ip:port) becomes `ipPort`, and `Index` becomes `itemId`. There is no new behaviour to test. A compile plus the existing login and player-data load paths should confirm that nothing shifted.